The print controller no longer builds against the current SDK wrapper or its own interface. The wrapper now exposes its defines and events as types rather than namespaces. The SDK entry points take status, job id and print id by reference. `PrintRequest` and `FreePointers` are declared but not implemented here. Callers also cannot tell a printer whose initialisation is still running from one that failed or was never started. The controller should compile, send image files for a job, and release what each job holds. It should report initialisation as not started, pending or finished, and accept the result and state names the print engine (019) uses.

Today `Initialized` is a plain bool that nothing in this class sets. `InitializePrinter` hands the request to `PSM_InitializePrinter` and returns the error code, but the real result only arrives later through the `OnPSM_NOTIFYINITIALIZECOMPLETION*` callbacks. Those callbacks only forward the event. I want three states. It starts false. It becomes null once the SDK accepts the request with `PSMERROR_NO_ERROR`. Each completion callback sets it to whether `Result` equals `PSM_COMPLETION_OK`. A rejected request leaves the earlier value alone, and a callback whose handle matches no controller changes nothing. The interface type has to become `bool?` to match.

The build problems have more than one cause. The wrapper now exposes `PSMSDKCommonDefines` and `PSMSDKEvents` as types, so the old namespace imports fail and have to become static imports. The `PickWrapperDefines` import and `BeltaLix.Helpers` go. The SDK calls take their outputs by `ref`, as the stub-SDK tests show with `ref handle`, `ref status` and `ref n`. Our `out` parameters would then have to be assigned before every call, so I switch `GetPrinterStatus`, the static overload, `BeginJob` and `PrintRequest` to `ref` in both the class and the interface. Callers now have to initialise those variables first, and each call site still needs a look.

The notify callbacks take their event structs as `ref` parameters, and C# does not allow a lambda to capture one. The `FirstOrDefault` predicates read `eventInfo.PrinterHandle` (or `pPrinterHandle` for the EX completions) directly. So in every callback I copy the handle into a local first and compare against that. Matching still uses both handle and model, as before.

`PrintRequest` has to give the SDK unmanaged copies of the file name, the draw rectangle from `GetPtrForPsmRect`, and the DEVMODE bytes. The SDK may read them while the job prints, so freeing them at the end of the call is unsafe. I keep them in `_imagePointers` until `FreePointers` frees them and clears the list. A failed request still leaves its blocks listed, so callers must call `FreePointers` on every path that ends a job. Calling it twice is harmless because the list is cleared. D700 goes to its own `PSM_PrintRequest` and the other models to `PSMSDKLib.PSM_PrintRequest`. The callback and its no-callback flag come from `fnCallbackPrintdraw`.

The print engine (019) names cancel results and printer states differently. I could have added translation tables. Instead I add enum aliases with the same values: `CancelSuccess`, `NoCancelPrinting`, `Aborting` and `Pausing` in the cancel enum, and `Wakeup`, `Maintenance`, `Firmware` and `Unknown` in the state enum. That way comparisons work under either name. `NoCancelPaused` is a genuinely new member after `Error`, and `CancelJob` never reports it. Because the aliases share values, `ToString` on those values may print either name. Any code that logs or compares by name needs a look.

Tests on the stub SDK should pin several things. `Initialized` is false before init and null after an accepted init. It is true after an OK completion and false after any other result. An unknown handle in a callback leaves every controller alone. `PrintRequest` returns `PSMERROR_NO_ERROR` for D700 and D800-family printers, and `FreePointers` runs cleanly afterwards. `GetPrinterStatus` with `ref` reaches the same status the direct SDK call returns. Each alias equals its original value.